The TTF writer wraps every 32-bit write in a conversion to the `com.belrabex.std.Int32` type before passing it to the output, which is awkward. The output now writes big-endian 32-bit values straight from a plain `int`. The TTF writer's calls should match, while the bytes it writes stay exactly the same.

Right now `writeLongDateTime`, `writeUInt32` and `writeFixed` each pass their value through `com.belrabex.std.Int32.ofInt(...)` before calling `bo.writeInt32`. The new `BytesOutput.writeInt32(int x)` takes a native `int`. It writes it big-endian as two 16-bit halves: `x >> 16` first, then `x`, each split into a high and a low byte. So the wrapping is no longer needed and probably no longer fits the signature. The plain fix is to pass the `int` directly. Keeping an overload that takes `Int32` would only keep the extra type alive. For the long date, `high` comes from the unsigned shift and `low` is the truncated `int`. Both go through unchanged.

Edge cases are negative values and values at or above 2^31 for `writeUInt32` and `writeFixed`. These arrive as negative ints, and `BytesOutput` masks each byte through `(byte)` casts, so the bit pattern should survive. The `bytesUsed` counts stay the same. Other callers of `writeInt32` across the project still need a look. A test should check the exact big-endian bytes for 0, -1, 0x7FFFFFFF and a negative 64-bit timestamp.